When the text connection resets, for example on a drop or a network recovery, the camera conference keeps going. Its peer sessions linger and the Command Center window stays open, even though the conference depends on that connection. A reset should end the conference without prompting the user. A recovery should then reopen one fresh window instead of leaving a stale one behind.

Today ResetConnectionSessionState tears down tickets, pending moderation, invite, room-transition, roster and profile work, private and room voice, and the socket, but it never touches the camera conference. The conference signals over the text connection, so after a reset its peer sessions point at a dead session. The open VideoConferenceWindow also stays around, probably stale. The recovery path captures whether the window was open and the camera conference joined, so closing the old window is safe: restore can rebuild from that captured intent.

I'll add a method in this file that calls HangUpAsync(false) on cameraConferencePeerSessionCoordinator when it exists. That drops the peers without signaling, since the socket is going away. Faults are logged through AppLogger rather than awaited, because the reset steps are synchronous. The method then closes cameraConferenceController.ActiveWindow after PrepareForApplicationShutdown, so the window closes without asking. The new reset step runs before the client is closed. It skips ApplicationShutdown, because ReleaseConferenceResources already handles that case. A test should check that a non-shutdown reset closes the window, that a shutdown reset leaves it alone, and that recovery ends up with exactly one window.